Creating a domain through the domain management aspect can hand the caller a null or different command object instead of the one it built. The caller needs the created command back, with its target intact and the execution result on it.

Right now the create-domain method builds a command with CreateCommand, sets CommandTarget to m_DomainCommandTarget, and then overwrites its local variable with whatever m_CommandProcessor.Execute returns. If Execute returns null, the method returns null even though a valid command was created. If it returns a different instance, the caller loses the target and arguments it expects. The existing comment says that, unlike rename and delete, this path keeps Execute's return value, which is what causes the problem.

I want to keep the created command as the return value and only copy the outcome onto it: assign Execute(...)?.CommandResult to createDomainCommand.CommandResult. The null-conditional covers a null return, which leaves CommandResult null rather than throwing. I'll update the comment to say that the result of Execute is kept on the command being returned. A test should check that the returned object is the same instance that was created, that it still carries the domain command target, and that its CommandResult equals the result of the executed command. A second test should check that a null return from Execute gives a non-null command with a null result. Callers that read properties of the returned command other than CommandResult probably need a look.